When a field is marked as required in the dynamic GUI, adding the red asterisk throws if the control sits in a stacked-label dock panel rather than directly in FieldsPanel. It also throws when the control is first in the panel. Required fields should show the asterisk in every layout. Clearing the marks should work the same way.

Right now the mark method looks up the control's index in FieldsPanel.Children and inserts the asterisk at index minus one. When the label is stacked above the fields, the control lives in a dock panel inside FieldsPanel. IndexOf then gives -1 and the insert at -2 throws. If the control is the first child, the index is 0 and inserting at -1 throws as well. The existing comment already admits both cases. Removal has the same blind spot: it always removes from FieldsPanel, so an asterisk placed in the inner panel would never be cleared.

I'll take the control's actual Parent as a Panel and insert the asterisk at the control's own index, which puts it directly before the control. For removal, each mark element goes through its own Parent, tolerating null. I'm not searching recursively from FieldsPanel, because the parent is already known.

The cast assumes the parent is always a Panel. That probably holds for both layouts, but it still needs a look. I'd test both layouts, the first-child case, and that clearing leaves no asterisk behind.